The weapon catalogue has no spinning saw blade. Players should be able to place a saw on the floor, a wall or the ceiling. It spins through the round, cuts ragdoll parts that touch it, bloodies itself and earns its own fatality. That extends the set of blade traps.

The Weapons class registers each weapon through Template calls. The axe is configured with a base ammo of 8 and an attack delay of 1. A Saw behaviour now exists that finds a child named "saw" with an Animator and a "blood" sprite under it. It needs a grid template so the building GUI can offer and place it. I'll follow the axe pattern. Radius sets the reach. The "saw" child is offset by 0.5 and carries a SpriteRenderer and an Animator. It is tagged "saw" so parts bump off it the way they bump off a wall, and it gets a 0.4 CircleCollider2D. The "blood" child holds a SpriteRenderer, since Saw.Start looks both children up by name and would fail without them.

I pick the numbers to make the saw quicker and lighter than the axe. Base damage is 80, attack radius is 0.6, ammo is 12 and the attack delay is 0.5. Level 2 scaling already lives in InitLevel.

A test should pin down several things. The blade spins only once the round starts. A touching leg takes exactly m_damage from one cut, and that cut spends one ammo and leaves one blade wound. A kill triggers the sawality fatality and stops the spin. The game then returns to build.